The suppression-rule code that builds recovery-event keys clutters its calls with explicit casts on the rule's failure and recovery IDs and its wait time. These conversions could silently truncate or reinterpret values and obscure what types the rule really carries. The rule values should be passed through as-is, so any type mismatch surfaces at compile time.

Today, when a suppression rule is enabled and its source matches item.Source, the code builds a rawEvent from supress.ID.Failure cast to uint and compares its ID to item.ID. It then adds a recovery rawEvent built from supress.ID.Recovery, also cast to uint, with supress.WaitTime cast to int. The VM branch passes the string VMID.Recovery unchanged but still casts WaitTime. The casts are probably redundant, since the rule properties likely already are uint and int. If they are not, the casts hide narrowing or sign changes that would quietly produce the wrong hex key or wait time.

I'll drop the casts and pass the rule values directly, in both the ESM and VM branches. I won't add checked conversions, because those keep the mismatch in place. This relies on the rule property types matching the rawEvent constructor and supList's value type, so I still need to confirm those types before relying on the compiler. A test should pin down that a rule's failure ID still matches the item ID. It should also check that the recovery key and wait time added to supList are unchanged for typical values.